The Python wrapper metadata for the IFC2X3 property entities names types by a short internal prefix, `AsCadFF.Ifc.IFC2X3...`, and not by the public namespace `Aspose.CAD.FileFormats.Ifc.IFC2X3...`. IfcPropertyEnumeration2X3 is one example. The annotations that describe setter argument types, cast targets, reinterpretation arguments and the metaclass all use the short form, which does not match the package users import. The generated Python API, type hints and casts should refer to the real public namespace for these entities and the types they use, so they line up with the rest of the library.

This wrapper class is `WrpCs_IfcPrope_3967F5C1`, and it exposes IfcPropertyEnumeration2X3 to Python. Each static entry point carries a `@scope:py(wrp_code)` comment block with `@api_name`, `@arg` and `@outarg` annotations. The setters `set_Name` and `set_Unit` declare their argument types as `AsCadFF.Ifc.IFC2X3.Types.IfcLabel2X3` and `AsCadFF.Ifc.IFC2X3.Types.IfcUnit2X3`. The type helpers `btp_CastTo`, `btp_CastAs`, `btp_IsAssignable`, `btp_ReInterpretObj` and `btp_TypeOf` give their api_name, and their argument and out-argument types, under `AsCadFF.Ifc.IFC2X3.Entities.IfcPropertyEnumeration2X3` and its `_metaclass` variant. Whatever consumes these annotations therefore sees an `AsCadFF` namespace where users expect `Aspose.CAD.FileFormats`.

The cause is that the fully qualified names in these annotations were written against the short prefix, not the public namespace. The C# bodies call into the real types and are not the problem. The mismatch is only in the metadata strings, but those strings probably drive the Python-side names and type declarations. A wrong prefix would then place the class, or the types it references, under a module path that does not line up with the rest of the package.

The fix is to rewrite each `AsCadFF.` prefix in these annotations as `Aspose.CAD.FileFormats.` and leave the rest of each path as it is: `Ifc.IFC2X3.Types.*`, `Ifc.IFC2X3.Entities.*`, and the `_metaclass` suffix. A runtime alias or remapping layer would also work, but it would keep two names alive and hide the inconsistency. Editing the annotations directly keeps them as the single source of truth. The method signatures and bodies do not change. Neither do the member-level api_names of the form `IfcPropertyEnumeration2X3.IfcPropertyEnumeration2X3.Name`, which carry no namespace prefix, or the built-in references such as `python.BuiltIn.Object`, `python.BuiltIn.type`, `py(any)` and `cs(System.Object)`.

The edge cases are cross-references. The related wrappers for IfcPropertyEnumeratedValue2X3, IfcPropertyTableValue2X3 and IfcPropertyBoundedValue2X3 refer to IfcPropertyEnumeration2X3, IfcUnit2X3, IfcText2X3 and IfcValue2X3. If only this file were updated, `set_EnumerationReference` in the enumerated-value wrapper would still name the entity by the old prefix and point at a type that no longer exists under that name. Every wrapper that mentions these types has to move together. Those sibling wrappers change alongside this one, and other wrappers probably need the same treatment. After the rewrite I should search the whole project for any leftover `AsCadFF.` in annotations, because one stale reference would likely split a type across two namespaces.

Apart from the sibling wrappers, anything that registers or looks up Python types by these names needs a look: module layout, stub generation, or hand-written Python glue that might still import from the short path. I have not confirmed that any such code exists, so I will search rather than assume.

A test should check that the generated Python module exposes IfcPropertyEnumeration2X3 under `Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities`. Casting an object with the cast helpers should return an instance of that class, and the type-of helper should report the matching metaclass. Setting `Name` and `Unit` with IfcLabel2X3 and IfcUnit2X3 values from the `Types` namespace should be accepted. Assigning an enumeration to IfcPropertyEnumeratedValue2X3's `EnumerationReference` should also work, which pins down the cross-file consistency. A repository-wide check that no `AsCadFF.` prefix remains in wrapper annotations would catch regressions cheaply.